Event handler methods across the UI view models are named inconsistently. Some copy a private field name with its leading underscore, such as _mapping_PropertyChanged, and some use a lowercase parameter name. They should all follow one PascalCase convention so the code reads uniformly and style checks stop flagging them.

In this mapping view model the constructor subscribes to _mapping.PropertyChanged with a handler named _mapping_PropertyChanged. That name is the one Visual Studio generates, built from the private field and keeping its underscore. The handler forwards the mapping's property names unchanged. The sibling view models have the same pattern: _fileImportExport_PropertyChanged, _mappings_CollectionChanged, _watcher_Changed, and manager_LoggedInUserDetailsChanged, which also subscribes through the lowercase parameter instead of the Manager property. I am renaming the handler to Mapping_PropertyChanged and updating the subscription. I am doing it by hand rather than regenerating the handlers, so nothing else in the wiring changes.

This is a pure rename. The handler is private and is only referenced in the subscription line, so no callers elsewhere should break, though a quick search is worth doing. Behaviour stays the same. The handler is still never removed, and property names are still forwarded as they are. A test only needs to confirm that a property change on the mapping still raises PropertyChanged on the view model with the same name.